The betting home view shows promoted matches, but they do nothing when touched. Tapping a match row should open that match's details page. Tapping one of the odds shown under a match should select or deselect it on the bet slip, the same way it works on the offer pages. That means remembering the choice locally, updating the ticket, and keeping the shell's slip counter in step. Right now users have to leave the home screen and find the match elsewhere before they can bet. That makes the promoted content on the home screen pointless.

Today BettingHomeView does nothing beyond InitializeComponent in its constructor. Whatever the XAML shows, the view has no view model of its own set as BindingContext and no handlers for taps on matches or odds. The promoted lists have to come from somewhere. I will create a HomePromotedViewModel in the constructor, keep it in a field, and bind to it. That gives the handlers access to its DataNajigrani and DataLastMinute collections of Pair.

For opening details, the row's TapGestureRecognizer passes the Pair as its parameter. I cast the event args to TappedEventArgs, check for a Pair, and navigate with Shell.Current.GoToAsync to MatchDetailsPage with matchId set to pair.PID. That route and query name probably match what the other pages use, but I still need to confirm that. For odds, the tap parameter is a Tipovi. I do not trust it to be the live instance, because a template copy is possible. So I look up the owning Pair by PID across both promoted lists. If that fails, I fall back to the sender's BindingContext as a Pair. Then I find the Tipovi in ListCoefficients by TID. If either lookup fails, I return quietly rather than throw.

The selection flow follows the offer pages. I build a SelectedTipLocale from PID, TID and G and call App.database.SelectAndDeselct. I flip IsSelected only when it returns true, so the UI never disagrees with the stored state. Next I ask TicketSelectedDataViewModel.IsOddSelectable whether the odd can go on the ticket, parsing K with the invariant culture. A decimal comma in some locales would otherwise misread the odds. If it can, I build a TipMin from the pair and tip fields with isLive set to "0", pass it to AddOrRemoveFromTicketList, and send BrPar through MessagingCenter as "ShellCounter" so the shell badge refreshes. One edge case is worth watching. When the database call returns false, the flag stays as it was, but the ticket call still runs with the unchanged IsSelected. That matches the other pages, which is why I am following them here rather than redesigning the flow.

The XAML has to wire TapGestureRecognizers with these handler names and command parameters. It also relies on the new Pair display properties Host, Visitor and DisplayDI. Tests should check several things. A tapped odd toggles exactly once when the database confirms it. A PID that appears in neither list falls back to the binding context. An unknown TID leaves both the ticket and the counter untouched. The Kvota value is parsed the same way under a comma-decimal culture.